The cancel handler for FFmpeg conversion has its own private way of finding a process's parent ID. It is a raw ntdll call that reads a fixed array of pointers. The export code already solves the same problem with a typed structure and error handling. There should be one shared way to look up parent processes, so that cancelling a conversion behaves the same as the export path and the duplicate interop code goes away.

Right now btnCancelFFMPEGConversion_Click walks the running processes and kills any that are child processes of ffmpegProcessHandler. A process counts as a child if its Id differs from the handler's, its parent ID equals the handler's Id, and it started later. The parent ID comes from a local GetParentProcessId. That function declares NtQueryInformationProcess over an IntPtr[6] buffer, returns -1 when the status is nonzero, and otherwise reads info[5] as the parent. ExportVideo already has getParentProcessId, built on a ProcessBasicInformation struct and wrapped in a try. Keeping two P/Invoke declarations for the same call invites drift.

I'll delete the local DllImport and helper, along with the System.Runtime.InteropServices using that only they needed. The cancel check will call ExportVideo.getParentProcessId instead. To allow that, the method in ExportVideo moves from private to internal. That is the only change there, and it keeps the method inside the assembly instead of making it public. The surrounding try in the loop still skips processes that can't be queried. I should check what getParentProcessId returns on failure, so that a failed lookup can never match ffmpegProcessHandler.Id. A test should confirm that cancelling kills the ffmpeg child processes and leaves unrelated ones alone.